In the UI test harness, a step that opens a message box (for example a Save that reports a missing field) is not reliably answered while that step is still running. Tests have to split actions across steps and count messages between them. A single step should be able to trigger boxes and carry on.

Today the timer tick in UiTest does several things. It handles any open box, closes the top form once the deadline has passed, and otherwise calls the next step directly inside the tick handler, dequeuing it when it returns true. A step that calls something showing a modal box therefore blocks inside the tick. The answering logic, which lives in that same tick, probably never gets a clean turn. So tests avoid chaining actions: they wait for Msgs.Count between steps instead of writing Set(...) && Save(...) in one step.

I want to post the step with top.BeginInvoke so it runs outside the tick. While its box is modal, later ticks can still answer it. A busy flag stops a second step from being posted while one is still in flight. If a step returns false, busy is cleared and the same step is retried on a later tick.

Posted callbacks may still be queued when the test tears down. So after disposing the timer and the open forms, I call Application.DoEvents to drain them.

The message-counting steps in the tests can then collapse into combined steps. A test should show that a step which triggers a box and then keeps going finishes before the deadline.